The date menu handlers call InsertDate and DeleteDate with the EXIF tag ids written as decimals (306, 36867, 36868). These are hard to read and hard to match against the EXIF spec and the comments elsewhere, which refer to the tags as 0x0132, 0x9003 and 0x9004. Write the ids the way the spec does, so the handlers are easy to check at a glance. Behaviour must not change.

Six handlers (insert and delete for DateTime Created, Original and Digitized) each pass a decimal tag id: 306 for 0x0132, 36867 for 0x9003 and 36868 for 0x9004. The surrounding comments and the rest of the codebase name these tags in hex, for example in names like bContains0x132 and str_0x9003. A reader therefore has to convert in their head to confirm that each menu targets the right tag. In the file that reads the tags back, a comment exists only to give this mapping. I plan to write the literals as 0x0132, 0x9003 and 0x9004, which evaluate to the same integers. Behaviour stays identical and the hex literal checks itself against the spec. I considered named constants, but hex literals alone match how the other file spells these tags, and they keep this a pure readability change.

The same conversion belongs in the GetPropertyItem calls in the other file. Once those use hex, the explanatory mapping comment there becomes redundant and can go. Nothing in the program logic moves, so no new test is needed.